The static cell builders in FentaNia.Utils take a FormQuestion: GetTextPassword, GetTextEditor, GetCheckboxGroup, GetRadioButtonGroup, GetPickerGroup and one before them. Each ends by building a ViewCell into a local named cell and returning it on the next statement. That local adds nothing and makes the methods longer than they need to be. Tidy the endings so each builder returns its cell directly. Keep the same ViewCell and the same View as today, so callers see no difference in behaviour.

Every builder in this class follows the same pattern. It builds a StackLayout, adds a label and an input or an option group, and sets bindings such as Entry.TextProperty or Editor.TextProperty to "Answer". It then creates a ViewCell with View = stack, stores it in a local cell, and returns that local. Nothing reads or changes cell between the assignment and the return. The temporary is only noise, so I'll return the object initializer directly. I'm not pulling the tail into a shared helper that takes a View and returns a cell. The body is a single initializer, and a helper would hide what each builder returns without saving much. This is a pure simplification. The object built, its View, and the order in which the children are added and bound all stay exactly as they are. No edge cases open up.

The parallel builders that take QuestionnaireQuestion have the same trailing pattern. I'll apply the same edit there so the two families stay consistent. In that family the radio and picker builders wrap typeStack rather than stack, and that difference has to be kept. No caller has to change, because the signatures and the returned types stay the same. Any test that already exists should keep passing unchanged. A useful test would check that each builder returns a ViewCell whose View is the stack it built, with the expected children and with the binding to "Answer" in place.